When a family is deleted, the people who belonged to it keep pointing at the deleted family and keep their family-head flag. They should come out as unassigned, non-head persons, so that later family or person handling does not rely on a family that no longer exists.

Right now the delete path calls JWSchedulerDataObject.RemoveFamily with SelectedPerson.FamilyID and false. It then clears SelectedFamily and reloads the names through SetGroupNames. I'm not sure whether RemoveFamily, with that false argument, updates the members, and it probably doesn't, since the members are what's going wrong. Every Person whose FamilyID matched keeps that ID and possibly FamilyHead = true after the family is gone.

Before removing, I'll copy the ID into a local. Then I'll walk JWSchedulerDataObject.Persons for matching FamilyID and set each one to -1 with FamilyHead false. Doing this here means I don't have to change RemoveFamily's contract for other callers. I'm assuming -1 is the "no family" sentinel, which is worth confirming. A test should delete a family with a head and another member and then assert that both have FamilyID -1 and FamilyHead false, while people in other families stay the same.